Each time the world interaction help HUD is rebuilt, it registers yet another listener for the "showBlockInteractionHelp" setting. These listeners pile up over repeated rebuilds, so a single toggle of the setting fires the handler many times. The HUD should subscribe only once.

Build() currently uses `_source ??= new(capi)` to create the source only on first build. The call to `ClientSettings.Inst.AddWatcher<bool>("showBlockInteractionHelp", OnSettingChanged)` has no such guard and runs on every Build. So each rebuild, probably on resize or GUI reload, adds a duplicate watcher, and OnSettingChanged runs once per build so far. The source's lifetime already marks "first build", so I tie the watcher to it. I check `_source is null` and register the watcher before the `??=` assignment. Otherwise the check would always see a non-null source and never register.

I could add a separate boolean flag instead, but reusing the null check on `_source` keeps a single notion of one-time setup. `_visible` is still reseeded from ClientSettings.ShowBlockInteractionHelp on every Build, which is correct. I still need to check whether dispose removes the watcher; if it nulls `_source`, re-registration stays consistent. A test should call Build several times, toggle the setting, and assert that OnSettingChanged fires exactly once.